The optional-content configuration class uses member names that don't say what they hold. `IsVisible` is really the default on/off state applied to every group. `lockStates` holds per-group state overrides. `References` holds radio-button group memberships. Rename these so readers and callers of the configuration API understand the on/off semantics without digging into the implementation.

Today the configuration exposes a nullable `IsVisible` that acts as a fallback. The visibility check in the group class first looks up the group in the configuration's per-group map `lockStates`. Only when no entry exists does it use `IsVisible`, and if that is null it uses the group's own `visible` flag. So `IsVisible` is a base state, not a visibility result. `lockStates` holds ordinary per-group states rather than locks. The `References` set of `OptionalContentMembership` is the configuration's list of radio-button groups. I'll rename them to `BaseState`, `States` and `RadioGroups`. The backing `references` field stays as it is, and so do the types and behaviour.

The lookup in the group's visibility logic has to use the new names. I'll also make `ContentUsage` public and add a `ViewPrintFlags` alias where it is needed. Any other callers probably still need a search. A test should confirm unchanged resolution order: a per-group entry wins, then a non-null base state, then the group default. The print-usage check should also still hide non-printable groups.